Picking a level on the menu's level selection panel overwrites the player's saved story progress in LevelCompleted. Replaying an earlier level therefore loses the player's progress. Choosing a level should play that level once and keep the recorded progress untouched.

Right now cmdLevel1_Load, cmdLevel2_Load and cmdLevel3_Load each write 0, 1 or 2 into LevelCompleted and then load the Story scene. Story_UI_Contorl.SkipStory reads LevelCompleted to decide which level to open. So the level buttons reuse the progress key as a "go here next" switch, and whatever progress the player had is lost. I'll give the buttons their own key, LevelSelected. SkipStory checks for it first, loads "Level" plus its value plus one, and then deletes the key, so the next story pass falls back to LevelCompleted as before. This is simpler than saving and restoring the old progress around the jump. I also set WaitingForUserInput to false when Cancel is pressed, so a held button can't call SkipStory again on a later frame.

The menu test currently clicks cmdLevel3_Load and asserts LevelCompleted is 2. I'll change it to click cmdLevel1_Load, check that the scene is Story, wait, press Cancel, and check that the scene becomes Level1. The test should also check that LevelCompleted still holds its prior value of 1 and that LevelSelected no longer exists.